The catalog model computes its catalog file hash with its own inline SHA-256 and hex-formatting code. That duplicates the hashing logic the verification code already has, so the two can drift apart. The catalog hash should come from the same shared hashing routine instead.

In its constructor, the catalog model creates a SHA256 instance, opens localCatalogPath, hashes the stream, and joins the bytes as lower-case "x2" hex into CatalogFileHash. VerificationProvider.VerifyHash already does the same open-hash-format work, but it only returns a comparison result. It never exposes the hex string, so the model has no way to reuse it. I plan to split VerifyHash so the hashing becomes a public method that returns the hex string. VerifyHash will then compare that string against the trimmed expected hash, ignoring case. This keeps one implementation. Calling VerifyHash from the model would not help, because the model needs the value itself, not a yes or no.

The model will pass "SHA256" explicitly. A null or empty algorithm already falls back to SHA256, but naming it keeps intent clear. The output must stay lower-case hex so stored hashes keep matching. The System.IO, Linq and Cryptography usings go away from the model. Tests should pin down that the computed hash for a known file equals its expected lower-case SHA-256 hex. VerifyHash should still accept upper-case and whitespace-padded hashes, and an unknown algorithm should still throw ArgumentException.